Saved aero part data comes out broken on machines whose locale uses a comma as the decimal separator. The float fields in the JSON, such as position, size, morph and rotation, get written with commas, and that makes the output invalid and unreadable on load. Serialization should produce locale-independent JSON. Separately, calling Release more than once on a part should be harmless and should not release its mesh a second time.

The serializer builds JSON by hand with a StringBuilder. It appends posX, posY, sizeX, sizeY, morph and rot by passing the floats directly to Append, and that formats them with the current culture. Under a German or French locale, 1.5 becomes "1,5". Inside JSON that comma reads as a field separator, so the whole record is corrupted. I'll format each float with ToString(CultureInfo.InvariantCulture) and add the System.Globalization import. I prefer this to switching Thread.CurrentCulture around the call, because it is local and leaves no global state behind. The integer fields (side, id, the enum casts, ColorToInt) have no decimal separator, so I leave them alone. Whatever parses this JSON probably needs to read with the invariant culture too, and that still needs a look. A test should set a comma-decimal culture, serialize a part with fractional values, and check for "posX":1.5 and that the JSON parses.

Release currently calls ReleaseMesh(prefab.modelName) every time, so a double Release probably drops a reference count too far. I'll return early unless inited is true, and clear inited before releasing, so the mesh is released only once. A test should call Release twice and confirm ReleaseMesh runs only once. It should also confirm Release on a part that was never initialized does nothing.